Doors that a custom lock handler is meant to chain shut at start don't behave in our native layer. The handler's lock-on-start setting does nothing, so the chain never locks and the gateway above it opens freely. Cutting the chain with the blowtorch has no effect either. We want a handler set to lock on start to lock its door's chain, facing its lock direction, and its latch. The gateway should then stay locked for as long as the chain is locked, and a completed blowtorch cut should destroy the lock with its force and free the gateway. This is a core puzzle path and it is broken now.

Today this class wires native bodies for fires, keycard scanners, the notes pickup and the tablet. Nothing covers LockDoorCustomHandler, InteractableDoorLockChain or InteractableBlowtorchDoorLockChain. Their Start, Lock, get_Gateway, LockCustom, IsLocked, OnLockDestroyed, Awake and OnCuttingCompleted methods have no body here, so a scene with a chained door never locks. The gateway never learns about a lock object. I also need managed wrappers for LockCustom(Vector3) and OnLockDestroyed(sender, force, isOnServer) on the chain, so the bodies can call them through the runtime invoke path. Those wrappers probably need adding alongside the other chain methods.

The handler side is simple. Start calls Lock only when lockOnStart is set. Lock turns chainLockLocalDirection into a world direction through the handler's transform and passes that to doorLockChain.LockCustom. It then calls doorLatch.LockCustom. Either reference may be missing on a given door, so both calls use null-conditionals rather than assuming both are wired.

The chain needs a gateway. I'll fill the Gateway getter lazily: if the backing field is null, take GetComponentInParent<InteractableGateway>() and cache it. Resolving it in Awake instead is possible, but the getter is what callers use, and the lazy form also works when the chain is added before the gateway is set up. LockCustom sets isLocked and hands the gateway itself as its lock object via SetLockObject, wrapping the chain's own pointer in an IGatewayLockObject. After that, the gateway's locked state should come from asking the lock object. That is why the interface's IsLocked body resolves its pointer as a chain and calls the chain's IsLocked. This assumes the only lock objects in play are chains. I'm fine with that for now, but a latch or any other implementer going through this body would misread. That needs a look if latches start registering themselves the same way. The chain's IsLocked just boxes isLocked, and OnLockDestroyed clears it. I am not yet modelling force or the sender beyond accepting them.

The blowtorch cuttable sits under the chain. Its Awake fills lockObject with an IGatewayLockObject wrapping the parent InteractableDoorLockChain. OnCuttingCompleted takes that pointer back as a chain and calls OnLockDestroyed with a null sender, destroyLockForce and true. If the cuttable had no chain parent, the lock object would wrap a null pointer. I'm not guarding that case, since the cut prefab always lives under its chain.

I'll add a Chain(IntPtr) helper next to Fire and Scanner to keep the bodies short. I also need the gateways namespace import, and the header comment should describe chain locks in the same style as the other entries.

The test should build the whole hierarchy while the door is inactive. That means a gateway on the door, a chain child, a cut child under the chain, and a handler with lockOnStart and doorLockChain set but no latch. Then it activates the door and runs a frame. The gateway must report locked, which proves Start ran, the direction call went through, and the gateway found the chain via its lock object. Calling OnCuttingCompleted must then leave both the chain and the gateway unlocked. The missing latch also checks that the null-conditional path holds.